The UI tests for sales screens, and likewise purchase screens, leave windows and controls undisposed. Several tests create a MainForm2 that nothing ever disposes, and a couple open a drop-down menu that stays open after the test. Under Mono, finalizers for those leftover controls run late, at the end of the test run, when the display connection is already gone, and the run fails there. I want each test to clean up after itself so that no control is left to be finalized once the display has been torn down. The whole suite should then finish cleanly on Mono.

Right now many tests in SalesTests write `Dim main As New MainForm2()` inside a `Using ... host As New Form()` block. They rely on the form existing (probably because screens find it as the application's main form), but of the two forms only `host` is disposed when the Using ends. `main` is never disposed, so its window and child controls are left for the finalizer. Two tests press a drop-down button with `page.ActionsButton.PerformClick()` or `page.btn_print.PerformClick()` and then assert on the captured preview. The drop-down is left open, so its menu window also survives the test. On Mono, a control finalizer that runs after the display has gone away fails, and with the GC left to its own timing that happens at the end of the run.

I'll deal with it on two levels. First, where a test owns something it can release, I release it deterministically. MainForm2 gets disposed together with the host by hooking `host.Disposed` to `main.Dispose()`. That way the existing Using block stays the single scope, and I don't need to nest another Using around every test body. A nested Using would also work, but these tests already declare `main` in the middle of the block, sometimes after setup work, and a handler keeps the edit to one line each. The open drop-downs get an explicit `HideDropDown()` right after `PerformClick()`, before the assertion. Closing them even if the assertion later fails isn't critical, because the second level covers it.

Second, screens probably create controls internally that the test can't reach. For those I make the test class implement IDisposable. xUnit builds a new instance per test and disposes it afterwards, so `Dispose` can run `GC.Collect()` followed by `GC.WaitForPendingFinalizers()`. Any unreachable control is then finalized right after its test, while the display is still alive. This costs a full collection per test, which is acceptable for a UI suite. I'll add a comment explaining why it's there, since otherwise it looks pointless.

PurchaseTests has the same pattern: a MainForm2 created next to a host form for ArticleManagementForm. It needs the same class-level Dispose and the same `host.Disposed` handler. Other test classes that create MainForm2 or open drop-downs probably need the same treatment, so I should search the project for `New MainForm2()` and `PerformClick` on drop-down buttons. One edge case is the lambda capturing `main`. It keeps the form reachable until the host is disposed, which is exactly when I want it released, so that's fine.

No new assertions are needed. The proof is that the full suite runs to completion under Mono without failing at shutdown, and that each modified test still passes with its existing assertions, especially the preview checks after `HideDropDown()`, which must still see the rows captured during the click.